Every method in GoldenChakriManager that reads the logged-in player does `PlayerModel users = localStorage.getUsers()` and then reads `users.ur_id`, `users.userid` or `users.point`. The plural name suggests a collection, but the value is one player record, which makes the betting, printing, claim and balance code confusing to read. GreenChakriManager has the same naming in its matching methods. The local should get a singular, descriptive name throughout the manager, matching the sibling managers. Nothing should change in behaviour: the same record is read, and the same values reach forms, tickets and the balance display.

Across this manager, each method that needs the current player calls `localStorage.getUsers()` and keeps the result in a local named `users`. Its type is `PlayerModel`, a single record. The methods use `ur_id` to fill `PlayModel` entries and the `ur_id` form field of the web requests. They use `userid` for the "PLAYER ID :" line on the ticket, reprint and total prints, and for the `userid` form field in the user lookup and barcode-length requests. They use `point` for `balanceText` and for seeding `point` through `int.Parse`. The code works; the trouble is that `users.ur_id` reads like a field of a list and sends readers looking for a loop that does not exist.

I am naming the local `userInfo` in every method. That is singular, it says what the object holds, and it is the same name I am using in GreenChakriManager, so a reader moving between the chakri managers finds one pattern. I thought about holding the player record in a class field read once. I am not doing that. Each method reads storage fresh today, and the balance path reads `point` on every call. A cached field could go stale after a bet or a claim. That would be a behaviour change, and it should not come in with a rename. I am also leaving the accessor `getUsers()` as it is. It belongs to `LocalStorage`, and other managers probably call it, so renaming it would spread the change well beyond naming.

The edit covers every site in this class. That includes the bet-building loop that creates `PlayModel` rows, `PrintTicket`, the balance setup that parses `point`, the add and remove paths in the played-game list, and the coroutines `getRewinRes`, `checkWin`, `getPrintInfo`, `drawAllClaim`, `drawClaim` and `getBarcodeLength`. It also covers the `getUserByUserid` request, the reprint that builds from `betInfoList`, and `TotalPrintTicket`. Each declaration is local to its method, so the new name cannot clash with another method's local. I still need to check that the class has no field or property already called `userInfo`. A local with that name would hide it and could quietly change what some line reads.

The surrounding behaviour stays as it is, and I am not touching it. `int.Parse` on the stored point still throws if the value is not numeric, as the existing comment says. `PrintTicket` and the reprint still take the barcode from index 0, so they still need a non-empty list. `draw_date` is still built from the local clock in dd-MM-yyyy. Form field keys such as "ur_id" and "userid" are string literals, not variable names, so they stay the same and the server sees the same requests.

Outside this file, the matching rename in GreenChakriManager has to finish every use in that class, including the tail of its add-bet path, which assigns `ur_id` on both the existing-entry branch and the new-entry branch. If any other chakri manager uses the same pattern, it should be looked at so the naming does not split three ways. A stray `users.` left anywhere would fail to compile, so the build itself catches a missed site.

For testing, the point is that nothing observable moves. The project has to compile with no reference to the old local left behind. A bet placed through the button loop and through the single-pick path should still produce `PlayModel` rows whose `ur_id` equals the stored player's. A printed or reprinted ticket should still show the stored `userid` after "PLAYER ID :". The balance text and the `point` counter should still equal the stored point. A check for `getRewinRes`, `checkWin` or `drawClaim` that captures the outgoing form should show the same field names and values as before.